A local variable in the item-registration code that holds ObjectDB's private item-by-hash lookup carries the name of the private field itself, m_itemByHash. That `m_` prefix reads as a class member. It should get a plain local name so readers don't mistake it for a field. Behaviour must stay exactly the same.

Right now, after adding the new prefab to ObjectDB.instance.m_items, the code uses reflection to fetch the non-public m_itemByHash dictionary. It stores that in a local also called m_itemByHash, then sets the entry keyed by newPrefab.name.GetStableHashCode(). The `m_` prefix is the member convention, so the local looks like a field on our own class. That is confusing in a block that exists only to reach into someone else's private field. Renaming it to itemByHash keeps the meaning and drops the misleading prefix. The reflection string "m_itemByHash" has to stay as it is, because it names the real field on ObjectDB.

This is a rename only. The cast, the BindingFlags and the key computation stay the same. I'm doing this together with other unclear locals in the project, such as lanuage, bundheys, pleft and v. No test is needed beyond checking that it compiles and that GetItemPrefab still finds the added item.